The courtesy receipt button on the payment screen refers to a register model called Epson that no longer matches the point-of-sale register model enum. We want the button's rule to use the real model list, so the button is disabled for the intended Epson model and for no register, and the code builds.

The payment screen sets btnScontrinoDiCortesia.IsEnabled as true unless the register's ModelloCassa is Epson or Nessuno. The shared ModelloCassa enum in Pellarex.Enum, though, has no plain Epson member. It has Nessuno and several specific Epson models: TMU950, TMU220, TMT88III_TMT70II, TMT90, TMT70, TMU675, FP90 and TMU230. The elsewhere-screen that sets ScontrinoDiCortesia.IsReadOnly already excludes Epson_TMU230 and the no-register case. So the right mapping here is Epson_TMU230, not every Epson model. That keeps the two screens consistent.

The Nessuno check stays as it is. The comment above the line still says "Epson", and should probably be made specific. Other files are moving from NessunaCassa, Nessuna, NonSpecificato and Standard to Nessuno, and those references still need a look. A test should pin down that the button is disabled for Epson_TMU230 and Nessuno, and enabled for another Epson model such as Epson_FP90.